The drawing area cannot really be used yet. Constructing it over a host control sets up nothing, so no layer, line type, text style, dimension style, selection or renderer exists. Its settings and tables are empty auto-properties with no state behind them. Starting a new document, refreshing, rebuilding or updating the scene all throw "not implemented". A program embedding the control should get a usable document right after construction: layer "0", ByLayer line type, standard styles and an empty selection. It should be able to clear the document and see frames drawn, with its own after-draw hook getting a chance to draw too.

Right now sdDrawArea in this file is a shell. The constructor taking a UserControl has an empty body. ActiveLayer, ActiveLineType, ActiveTextStyle, Layers, LineTypes, TextStyles, DimStyles, Blocks, Selections, RenderGraphic, Polar, Osnap, SupportPath and the rest are plain get/set auto-properties that nobody initializes, so they all read as null. GetActiveView, GetBackColor, SetBackColor, NewDocument, Refresh, RefreshScene and UpdateScene throw NotImplementedException. OnDrawAfter is a bare event that nothing raises. So the control cannot draw, and any caller that reaches for a layer or style gets null.

The real behaviour needs private state: a host and its handle, the added, removed, changed, temp and visible object lists, the table objects, the viewport list with an index, the renderer, the selection, the cursor and so on. I am putting that into separate partial class files for sdDrawArea, one for construction and the document tables and one for scene refresh. That means the matching declarations have to leave this file, or the class would define the constructor, properties, methods and event twice. The rest of this file keeps its throwing members (AddBlock, the Create* and Add* methods, OpenFile, SaveDxf, ZoomAll and so on), and I am not touching them. Some names here, like DncSi8s5DT or jb, are unclear to me. I move or keep them as they are and do not rename them.

For construction I give the document a sensible default state. There is a layer "0" that becomes the current layer, the ByLayer line type, the standard text style, the first dimension style, a ByLayer line weight, one viewport, a renderer that points back at the area, and an sdSelection built with the area. sdSelection's own constructor has to start setting SelectedObjs to an empty list. Otherwise NewDocument, which clears the selection, would fail on null. It also stops being partial. The table getters Layers, LineTypes, TextStyles and DimStyles become read-only and backed by fields, so callers can no longer swap the tables out. Any code that assigns them needs a look.

For NewDocument, the entity and bookkeeping lists and the selection get emptied, but the view stays, and the after-new-document handler fires only if one is attached. RefreshScene clears the arrange lists and refills them from addedObjects. UpdateScene does that and then calls Refresh. Refresh creates the rendering context lazily on the first call, then makes it current, rebuilds the scene and renders at the host's client size. Drawing has to wait until the host window can take a context, which is why I don't do it in the constructor. Frames run a RaiseDrawAfter step before the flush and buffer swap, which invokes the draw-after handler only when one is attached. In the projection, a zero width or height skips the aspect correction rather than dividing by zero.

I considered giving the auto-properties in this file defaults instead. But the behaviour depends on private fields that other members and the renderer share, so splitting by concern into partial files is cleaner. It also leaves this file as the list of members still pending. Other properties from the list, such as BackgroundColor, GripSize, Entities and the Active* setters, have to appear in the new partial files too, or callers will stop compiling. I still need to check each one.

Tests should check a few things. A fresh area has a non-null current layer named "0", the ByLayer line type, a text style and a dimension style, and an empty selection. NewDocument empties the entities and selection, and invokes an attached handler exactly once. RefreshScene puts every added object into the arrange lists. Refresh needs a real window and GL context, so it is better covered by a manual or integration check.